Building elevation curves from the laser-scan grid breaks in several places. Tracing a curve that reaches the edge of the grid throws an index-out-of-range error. Pieces that have already been joined stay in the open list and can be picked up again. Simplifying curves skips some points and fails on curves with fewer than two points. The range search over the copied line-part list returns -1 or throws on an empty list in some cases. Curve tracing should stop cleanly at the grid border, each piece should be used once, and simplification should check every point.

In buildElevationCurve the neighbour square is picked from toDirection alone: 0 means col-1, 1 means row-1, 2 means col+1 and 3 means row+1. The existing comment admits that an index of -1 or one past the bound throws, and it relies on the caller's border tests to stop the walk first. Those tests evidently do not always catch it. I'll add the bound check to each branch instead: col > 0, row > 0, col < GetUpperBound(0) and row < GetUpperBound(1). When the neighbour lies off the grid, linesPartsInSquare stays null and the method falls through to return the default piece. That already means "nothing found", so callers need no new signal. I prefer this to hardening every caller because the check then sits where the indexing happens.

In the same method, when a matching piece is found, its toPoint is appended and fromLinePart is removed from elevationLineParts. The matched linePart is left in the list, though. It has now become part of the curve, yet the outer loop could still start a new curve from it or match it again. Removing it too keeps each piece consumed once. It becomes the next fromLinePart through testLinePart, so its own later removal as fromLinePart is harmless because List.Remove on a missing item just returns false. The doc comment should say that both pieces leave the open list.

generalizeCurves reads points[0] and points[1] with no check, so a curve with zero or one point throws. Those curves need no simplifying, so I'll skip them and leave them untouched. I'll update the summary, which currently demands at least two points. The second problem is in the loop. When pointCentre is removed, every later point shifts down one index. pointCentre becomes pointBack, which is probably points[i], and then i++ jumps past the point that slid into slot i, so that point is never tested as pointBack. Decrementing i after the removal re-reads the same index and visits every point. The loop bound uses points.Count each time, so it stays correct as the list shrinks.

In the range search over m_CopyElevationLinePartList, when no Xmax is below value, highIndex was 0 only if the first piece's Xmin was at or before value. Otherwise it fell back to high, which is -1. It also indexed element 0, which throws on an empty list. I'll return 0 whenever high is -1, so the caller always searches from the first piece, matching the comment's reference to Delaunay's search. That drops the element access here. I still need to check that the caller copes with index 0 on an empty list, probably by finding the loop bound already false.

I'm not changing how pieces match or how the perpendicular-distance test works. The edits stay limited to bounds, list bookkeeping and loop indexing.

Tests should pin down several cases. A curve that runs to each of the four grid edges must end without an exception. A joined piece must be gone from elevationLineParts afterwards. A curve with three or more collinear points in a row must simplify to just its endpoints. A curve of zero or one point must come through generalizeCurves unchanged. The search must return 0 when value lies before every piece's range.